Several parameter and local names in the Android local-storage helpers say something other than what the value holds, which misleads anyone reading or calling them. The account-activity saver calls a single AccountActivityOutput a "list". The last-visited flag setter calls its argument "IsAccepted". The pending-reservation save and load methods call a map of reservations, and its JSON string, "PendingIntentNotificationsId". A notification helper's elapsed-realtime trigger is called "in UTC". Each name should describe its value and follow the usual casing, with no change in behaviour or stored data.

Right now SaveActivityOutputDataDatabse takes one AccountActivityOutput, but its parameter is called list, which hints at a collection. LastVisitedReservationForCurrentTab writes a flag under "LastVisited", and the method's own comment says the flag records whether the screen was visited. Yet its parameter is IsAccepted, which looks copied from a consent setter and is also PascalCase. The pending-intent pair stores a Dictionary<int, Reservation> whose keys are notification ids, and it reads back a raw JSON string. Both the dictionary and the string are named PendingIntentNotificationsId, so the name fits neither. In the alarm helper, triggerTimeInUTC comes from SystemClock.ElapsedRealtime and is passed with AlarmType.ElapsedRealtime. The comment there calls it elapsed time, so "UTC" is simply wrong.

I'll only rename, to accountActivity, isVisited, pendingReservations, pendingJson and triggerTime. The preference keys "AccountActivity", "LastVisited" and "PendingIntentIdList" stay exactly as they are, so data already on devices still reads back. I'm not renaming the methods themselves. SaveActivityOutputDataDatabse keeps its odd spelling, and LastVisitedReservationForCurrentTab keeps its name, because renaming either would ripple into interfaces and callers I'd rather not touch here.

Since the renamed items are parameters and locals, positional callers need no edits. I should still search for any caller that passes these arguments by name, for example IsAccepted:, and probably check whether the dependency-service interface declares matching parameter names that should be kept in sync. No new test is really needed, though a save-then-load round trip of the pending dictionary with int keys would confirm the JSON key conversion still works.